The system event listener singleton has handlers for power and ambient-mode changes, high-contrast and enlarge accessibility settings, menu language, and account sign-in state. Nothing in it ever hooks them up, so billing screens miss these changes. Startup needs one explicit call that turns all of this on, with logging already running first.

Today SystemEventListener is a static-instance singleton exposed through Instance, with static handlers such as OnPowerStateChanged. The other handlers, for high contrast, enlarge, language and login state, are probably alongside it. Nothing here subscribes them to Deviced, Vconf or Sso, so they never fire. I could register them from a static constructor or the field initializer, but that runs at an unpredictable first touch. I want startup to decide when this happens, and I want BillingLogger started before anything can call back into logging. So I'm adding a single public instance method. It starts the logger, attaches the power handler, calls Vconf.NotifyKeyChanged for the MENU_HIGHCONTRAST, MENU_ENLARGE and MENU_WIDGET_LANGUAGE keys, and subscribes to Sso login state with no user data.

The method has no guard, so calling it twice would register every handler twice. The startup caller therefore has to invoke it exactly once, and I still need to find and wire that call site. The Tizen.TV.System.Feature import looks unused here, so I'll drop it. A test should check that, after the call, toggling each vconf key and a power or login change reaches the matching handler.